The static field on SKApp that publishes the agent-computers management control is misspelled as "ManageLicnnseControl". Every caller has to repeat the typo, which is easy to get wrong and awkward to search for. The field should be spelled "ManageLicenseControl" wherever it is used, with behaviour unchanged.

SKApp holds a public static ManageAgentComputersControl field named ManageLicnnseControl. The configure page assigns its _manageLicensedComputersControl to it, and other code reads ComputerTreeView through it. That includes the agent-management operation in PerformOperation and GetCurrentComputerList, and this test, which builds a ManageAgentComputersPage and then pulls the tree from the field. Nothing is broken at runtime. The name is just a typo that spreads to every caller. I could add a correctly spelled alias and keep the old name, but two names for one static slot would let callers drift apart. A plain rename is cleaner.

Whether it is a field or a property, the compiler catches every reference that names it directly in code. I rename the declaration, the assignment in the page, the two uses in agent management and this test together. Any other caller in the project still needs a search for "Licnnse", including any code that refers to the field by name as a string. The test should keep showing that building the page publishes the control, and that its tree finds "PC-AGENT" under the network-neighborhood view.